Opening the quantitative HIV research result form throws when the parent exam's type has no EHR id, or when the exam has no type at all. In those cases the form should still open and offer every indicator, the same as when there is no parent exam. The qualitative form has the same failure and needs the same fix.

Right now CustomInitControls sets the data path on MarkIdVCLibLinkBox. Then it checks only that FrvichResearchResultQuan.FrvichHivExam is non-null before it builds a HiddenFilter from ExamTypeId.IdEHR.Value. The existing comment even says that IdEHR.Value throws when the type has no EHR id. A null ExamTypeId would fail one step earlier, on dereference. So a missing type or a type without an EHR id crashes form setup instead of falling back to the unfiltered list.

I'll extend the guard so the filter is set only when the exam, its ExamTypeId and IdEHR.HasValue are all present. Otherwise HiddenFilter stays unset and every indicator is offered, which matches the no-exam case. I prefer this to substituting some default id, because a made-up id would filter to the wrong set or to an empty one.

The qualitative form's CustomInitControls gets the identical condition so the two stay consistent. Tests should cover four cases: no exam, exam with a null type, type with an empty IdEHR, and type with a value. In the first three no filter should be set and nothing should throw. In the last, the criterion on siaID_LR should be set.